The Smith chart data cursor code is full of redundant casts. The tracked series is converted to its base Smith series type over and over, even though it already has that type. The same noise appears across the charting library: float casts on values that convert on their own, int casts on ints, and typed nulls passed to constructors. This clutter makes the label colour and axis logic hard to read and hides what actually matters. I want these redundant conversions removed across the library, with behaviour kept exactly the same: same label colours, same pixel snapping, same results.

The label colour code in the data cursor picks a background colour from the tracked series' ColorStyle. PalettedByAmplitude looks up the value range palette with the Y coordinate, PalettedByAngle uses X, PalettedByValue uses Z, and Default takes the line colour. The code then reads the series' Smith axis to get the centre and half the axis radius. Every one of those accesses goes through `(m_trackingData.trackingPointSerie as SeriesBaseSmith)`. It appears ten times in a few lines. Each cast makes the reader wonder whether the field could hold something else and whether a null from `as` is meant to be handled.

It cannot hold anything else. The members are reached directly off the field once the cast is gone: ColorStyle, ValueRangePalette, LineStyle and theAxis. So trackingPointSerie must already be typed as SeriesBaseSmith or a subclass. That makes the `as` an identity conversion. For a non-null value it returns the same reference. For a null value the old code would throw NullReferenceException on the member access, and so will the new code. Neither the branch taken nor any exception changes, so I can drop the cast and read the field directly. I keep the local `theAxis` as it is, and the centre-to-value call still goes through the series' axis.

The loop over PointLineSeriesSmith entries assigns each one to an `IDataCursor<PointDouble3D>` through `as`. The plain assignment compiles, which shows the series type already implements that interface, so the conversion is implicit. I leave the following `testSeries != null` check in place. It no longer filters out a type mismatch, but it still guards against a null list entry, and removing it is a separate decision from the cast cleanup.

The same tidy-up applies in other files, and I want to be careful that each case really is a no-op. `(float)(int)x` becomes `(int)x`. The int still converts implicitly to float when it is passed to RectangleRD or PointFloat, so the whole-pixel snapping of band rectangles and label overlap rectangles stays exactly as it was. The text itself still draws at the unrounded position. The `(float)` casts on the legend checkbox coordinates and the `(int)` around the value passed to Color.FromArgb can go only where the arguments already have those types or convert implicitly. Passing bare `null` to LineStyle and PointSmith constructors is only safe if no other overload accepts a reference type in that position. Otherwise the call becomes ambiguous or binds differently. I need to confirm the overload sets rather than rely on the compiler error alone, since a silent rebinding is worse than a failure.

I prefer this over a broader restructuring of the colour-style chain, such as a switch on ColorStyle or a helper that returns the colour. That would change control flow in code whose only problem is noise. Note also that any style not in the chain keeps the colour from the previous hit. A rewrite might accidentally reset it, and that behaviour is deliberate according to the comment. Narrow, mechanical removal keeps the review easy.

For tests, I want the cursor label background to come out identical for each of the four handled colour styles on a Smith series. I also want a case where an unhandled style leaves the previous colour intact. The colour legend should place band rectangles and labels at the same integer coordinates, and labels that overlap should still be skipped. The int-to-colour conversion should keep treating 0xFF0000FF as opaque blue. Beyond that, a successful build with no overload warnings is the main check.